The award ceremony (Siegerehrung) opened from the winners menu has to work end to end for a single-player day with separate gross and net prizes awarded gross before net. It should list the winners for each prize, print them, and then run the HTML output. Someone who has already won a gross prize must not also take a net prize. In the helpers that write the prize winners, the winner-number parameter is declared with a wider type than the 32-bit values it receives and passes on. That mismatch should go.

In FVierer, both gosubListe and Siegerliste take the winner number as ByVal FSieg As Long, next to a group of Short and Boolean parameters. The doc comment of gosubListe says FSieg is passed by value, so changes to it stay inside the procedure. In VB.NET a Long is 64 bits. The values FSieg comes from and is written back into are probably 32-bit Integer fields, for example in SiegerHTMLType or in the records written to SiegHTM.dat, though I still need to check each use inside the bodies. The type looks like an old 32-bit "Long" declaration that was never narrowed. Every call therefore widens to 64 bits and every store narrows back, and that is the spot where type-sensitive file I/O or a strict compile would go wrong.

I could instead make the callers pass a Long, or convert at each use inside the procedures. I would rather make the parameter match the data, because the data stays 32-bit whatever the signature says. Declaring it Integer in both subs keeps them consistent with each other. Since the parameter is ByVal, nothing changes for the callers' variables, and any real winner number fits in 32 bits.

The ceremony path has other problems that need fixing at the same time. FSiegNeu keeps Preise.dat open while FVierer.Spielauswertung runs, and that routine opens its files under fixed numbers. So all prizes should be read into a list and the file closed before the loop starts. The gross heading line can also carry null characters, which should be stripped before trimming. The test should set up two gross and two net prizes with gross before net and use the full version, not the demo. It should expect gross winners Clara then Bernd, and net winners Anton then Dora, with Bernd and Clara listed in the net ranking but given no net place. It should also expect printing to be enabled, and then click print and HTML in turn.